Taking the airship helm still has two gaps. An over-encumbered player can take the wheel when they should be turned away with a message and left unattached. Once someone is at the airship helm, the game's own ship HUD shows up and the vanilla sailing logic picks up the movement keys as steering. That fights with the airship's own W/S/A/D flight controls.

The test class for the helm today checks only taking and leaving the wheel: the doodad controller is cleared and the ShipControlls user goes back to 0. I want two more behaviours pinned. First, a player carrying too much (30 Iron is enough in the test) who tries to take the helm of an MA_Skitalets gets the Message Center line "С перегрузом нельзя занять штурвал". The ShipControlls user stays 0L, and the player is not attached. I check all three, because a refusal that still attaches the player or writes the user into the ZDO would only look right from the message.

Second, the airship uses W/S and A/D for its own throttle and turn. So when the vanilla Ship sees a controlling player, it must not show its HUD or build up steering. I don't want to hide the fact that the player is controlling the Ship. GetControlledShip should still return the ship's Ship, since other game code probably leans on that. So the test asserts exactly that and checks two things. Hud.instance.m_shipHudRoot stays inactive, and after W and D are held for a few frames, the private m_steer, read through GameAccess, is still Vector3.zero. That field is worth checking because the vanilla sailing keeps whatever moves it is given in its steering. Both tests wait 50 frames after placing the ship so it settles before the helm is taken.